When a dashboard is built in the editor and published, the dashboard page and the item-data endpoint do not show its items. They only read a separate item table that the editor does not fill, so a published dashboard comes back with no items, or with old ones, and its queries cannot be run. The page and the item-data call should list and run the items exactly as the editor saves them inside the dashboard's JSON. Items should be addressed by the string Uuid the editor gives them, so the page and the editor agree on each item.

Right now GetDashboardAsync loads a dashboard's items from brivelin_dashboarditem by brivelin_dashboardid. GetItemDataAsync looks up an item's query and moneycolumns in the same table by an integer brivelin_dashboarditemid. The editor saves a dashboard as one JSON document in brivelin_dashboard.json, and each entry in its "Items" array carries a Uuid, Title, Query and MoneyColumns. Nothing keeps the item table in step with that JSON, so publishing in the editor changes nothing on the viewing side. I could write to the item table on every save and publish, but that would keep two copies of the same data that can drift apart. Reading straight from the JSON is simpler and always matches what the editor saved.

To do this I want one shared fragment in a constant. It cross-joins each dashboard with jsonb_array_elements of its JSON's Items, so both queries expand the items the same way. The fragment has to handle bad input. A blank or all-space json should give no items and not a cast error, so I btrim it, turn an empty string into NULL with nullif, cast to jsonb, and fall back to '[]' when there is no Items key. A dashboard whose JSON is '{}' then has no items. The Title falls back to an empty string. MoneyColumns is a JSON array, but the tuple expects string[], so I turn it into a Postgres text array with ARRAY(SELECT jsonb_array_elements_text(...)), and a missing key becomes an empty array. If the Uuid is not found, item.Query is null, so the existing KeyNotFoundException still fires.

The item id changes from int to string everywhere: the IDashboardService signature, DashboardItemDto.Id, and DashboardItemDataRequest.DashboardItemId. Callers and the front end that send a number will probably need a look. One thing to be aware of: the item lookup filters only on the Uuid, across all dashboards, and QueryFirstOrDefault takes the first match. So the Uuids need to be unique across dashboards. Before this, the old ORDER BY 1 sorted items by integer id. Now the order is the order of the JSON array, which is the editor's order.

For tests, the seed should put the item into the dashboard's JSON instead of brivelin_dashboarditem. The itemdata call should post a string id such as "spend" and still get money converted and a pin back. A publish test should check two things: /Dashboard?ref=COSTS lists the new item's Uuid, and itemdata runs its query. The restore check should look for the seeded item's title in the draft JSON.